When a normal (non-fat) boss car is killed, by losing all its hp or by an instakill, no explosion effect appears. This happens in both boss car scripts. The death should show the boss explosion at the car's position, slightly above it.

In the death branch of BossCar2, which is taken when hp is not above zero or instaKill is set, alreadyDead is set to true right at the top, before CancelInvoke and the fat-boss check. Further down, the normal-boss path spawns "BossExplosionPool" through TinyPool.Spawn, one unit above the transform, but that spawn sits behind a check on alreadyDead. The existing comment already admits it: because the flag is set first, the guard never passes and the explosion never spawns. BossCar has the same ordering and the same comment, so both scripts need the fix.

I don't want to remove the guard, because it still has to stop a second explosion if death handling runs again. So I keep the guard and set alreadyDead after the explosion block instead, before the instakill and normal-death calls to gameManScript. Fat bosses skip that block either way. I should still check whether FatBossExplode reads alreadyDead before it is set, since that coroutine now starts first. A test should confirm that one normal-boss death spawns exactly one explosion and that a second hit after death spawns none.